The database manager no longer builds against the reworked plugin layer. `DbManager` is now an abstract class in the Plugin namespace that carries its nested types, such as `DbCallbackMessage`, instead of being a namespace of its own. The manager's imports and a few references no longer resolve. It needs to compile again with its behaviour unchanged, because everything that loads or saves data goes through it.

The file still imports `OfficeKit.Plugin.DbManager` as a namespace. `DbManager` is now an abstract partial class, and the callback types live inside it. A plain using directive can't name a class, so I switch to `using static IxvoTia.OfficeKit.Plugin.DbManager`. That keeps names like `DbCallbackMessage` resolving unqualified, so I don't have to touch every signature. `IRefreshService` aliases `DbCallbackMessage` directly instead; for a file this size the static import is less churn. The import of `SimmoTech.Utils.Data.SQL` goes. Probably nothing here needs it any more, but if something does, the compiler will say so.

The trace constant `sTraceUpdate` uses `nameof(Update)`. I'm unsure that name still binds to a member of `DataBaseManager` now that the inherited and imported surface has changed. I write the literal ".Update" so the trace text stays the same. In `GetWhereFromQuery` I drop the `OfficeKit.Data.Conditions.` prefix on `sqlConditionString`. It then has to resolve through a Conditions import somewhere in the file, which I still need to check. Afterwards I should look for other places in the project that import the old namespace. A test should show that `GetWhereFromQuery` still builds a `sqlWHERE` from the query's "mainCondition" value, and that the trace category still reads "DataBaseManager.Update".